The test comments point at projects by bare numbers such as "(005)" and "(023)". Those numbers mean nothing to a reader who doesn't know the old numbering, so the comments are hard to follow. Each comment should name the project it means, for example BriraFen.Framework or BriraFen.Wohnbau.Utility.Windows.

In NumberFieldTests the header comment says the number fields of Dallelio (005) and Wohnbau (023) are covered, and a later comment again calls Dallelio's field "(005)". The test body already refers to BriraFen.Wohnbau.Utility.Windows.Gui.XNumericTextBox, so "023" clearly means BriraFen.Wohnbau.Utility.Windows. I take "005" to be BriraFen.Framework, which is where Dallelio's field lives. I will swap each code for the project's real name. The other option, a legend mapping numbers to names, would leave readers to look things up every time.

The same codes appear across the test suite, so I'll treat them all the same way. XLog's 022 becomes BriraFen.Wohnbau.Utility, Logger's 010 becomes BriraFen.Logging, and so on. Where I can't give a clean project name, as with the maintenance client and the report manager, I'll just drop the number. Only comments change, so the tests' behaviour stays the same and there is nothing new to test.